In the blade selector dialog's results, the "Win by Burst" figure breaks when a blade has no wins in a simulation. Division by zero produces a garbage percentage instead of a number. A blade with no wins should simply show 0%, so the results stay readable.

Right now the burst share is computed as the blade's burst count divided by its win count, times 100, cast to int. Both operands are cast to float. When mBlade0NumWins or mBlade1NumWins is zero, the float division gives NaN or infinity, and the int cast turns that into a meaningless value in BurstText. A one-sided matchup produces exactly that case, since one blade never wins. The bursts are counted out of the blade's own wins, so zero wins should mean zero bursts. The numerator is then 0.

I could branch on zero wins and write "0" directly. Clamping the divisor with Mathf.Max(1, wins) is shorter and keeps the expression inline. With a divisor of 1 and a numerator of 0, the result is 0%. Values for nonzero wins are unchanged. The numerator stays cast to float, so the division is still floating-point. I'll also update the comment to note the 0% case. A test should check that a blade with zero wins shows 0%, and that 12 bursts in 40 wins still shows 30%.